Arrotondamento values in the generated invoice XML come out with the wrong number of decimals. The same element is reformatted by the weight, the unit-price and the amount rules one after another. Precision lost in an earlier pass cannot be recovered later. The document-level rounding (the Arrotondamento under DatiGeneraliDocumento) should be written once, with the amount precision like the other totals, so the value in the file matches what was computed.

The formatting code runs several XPath selections over the document. Each one parses a node's InnerText and writes it back with a format string built from a decimal count. Today "//Arrotondamento" appears in three selections: the one using decPeso, the one using decPrezzi, and the amounts one. So every Arrotondamento node is rounded first to the weight precision, then re-parsed and rounded to the price precision, then to the amount precision. If decPeso is smaller than the amount precision, digits are already gone by the last pass. Even when the output looks right, the result depends on the order of the blocks, which is fragile. It also catches every Arrotondamento anywhere in the tree, not just the one I want treated as an amount.

I'll drop Arrotondamento from the weight and price selections. In the amounts selection I'll narrow it to "//DatiGeneraliDocumento/Arrotondamento", so each targeted node is formatted exactly once with the right precision. Scoping by parent is clearer than relying on the last pass winning. One consequence: Arrotondamento nodes under other parents, probably the one in the VAT summary, no longer match any of these three selections. I still need to check whether another selection formats them or whether they are now left as produced. A test should use decPeso lower than the amount precision and a document-level Arrotondamento with more significant digits than decPeso. It should assert the output keeps the amount precision. It should also check what an Arrotondamento elsewhere in the document looks like afterwards.